The discovery manager leaks subscriptions and can duplicate work when the automated-discovery setting changes at runtime. If discovery is turned on after startup, or the flag differs at teardown from what it was when things were set up, handlers and the refresh coroutine are not released. Repeated target updates while discovery stays on re-run the setup, and a refresh with nothing cached never retries the initial download. Setup and teardown should stay consistent however the flag changes, and an empty cache should recover by itself.

Right now OnDestroy releases _cmsParsedHandle, _onDiscoveryDataUpdatedHandle and _waitForRoundPoolRefreshRoutine, and calls base.OnDestroy, only when PlayerTargetSettings.AutomatedDiscoveryEnabled is true at destroy time. But the flag can change through a targets update. The enabled branch of the targets-update handler does the setup, and the else branch deregisters only the discovery-data handle. So if discovery was on and is now off, the CMS handle and the coroutine outlive the object. If it was off at start and was switched on later, teardown depends on whatever the flag happens to read. I'll make teardown unconditional. Deregister and SafeStopCoroutine probably tolerate null or unset handles, which is worth checking. base.OnDestroy must run every time.

The enabled branch has no guard either, so each targets update with discovery on registers again and restarts requests. I'll use _onDiscoveryDataUpdatedHandle.HasValue as the "already set up" marker and return early. That only works if the disable path clears the field after deregistering, so I'll null it there. Then toggling off and back on sets everything up again. Adding a separate bool would be redundant, since the handle already carries that state.

Last, RefreshOutdatedRoundPools loops over _dataCache.RoundPools.Values. When that is empty, typically because the initial download failed, there is nothing to refresh and the cache stays empty for good. I'll check with IsNullOrEmpty, start InitDiscoveryData as a coroutine instead, and return. Tests should cover: destroy after a runtime flag flip releases all handles; repeated enabled updates register only once; off then on registers again; an empty cache on refresh triggers InitDiscoveryData.